With automatic offer revisioning turned on, making a new revision of an exported offer never asks whether to archive the old revisions. The prompt should appear whenever the offer being revised was exported, so users can archive its superseded revisions as intended.

At this point `_process` already holds the new revision, and a fresh revision is not exported. The condition reads `_process.IsExported` and `_process.ProcessVariation`, so it is effectively never true and the archive question is skipped. The existing comment says the new revision carries the old offer's exported state, but that assumption is wrong. The old offer is still kept in `processBackup`, and archiving already works on that object. So the check should read `IsExported` and `ProcessVariation` from `processBackup` as well. That keeps the condition and the action on the same object. I prefer this over copying the exported flag onto the new revision, because that would mark an unexported process as exported and could affect other logic.

The settings flag `AutomaticOfferRevisioning` stays part of the condition. The comment needs rewriting so it matches the new check. A test should cover both cases. Revising an exported offer with the setting on should trigger the yes/no archive dialogue. Revising a non-exported offer, or something that is not an offer, should not trigger it.